The game always starts with a fixed lineup of mouse versus AI, and players cannot choose who plays. There should be a menu, open at launch, for picking a control scheme for each of the four player slots and starting a game. Escape should open or close it mid-game, and it should be drawn over the board.

Right now Initialize calls NewGame with a hardcoded array of Mouse and AI, so the game always opens with that lineup. The Menu component has only an active flag. I am giving Menu a slots array whose default is mouse, AI and two None slots. Initialize should then pass menu.slots to NewGame instead of keeping its own literal. That way the opening game and the menu's defaults come from one place and cannot drift apart. The menu also starts active, so the player sees the choices before playing.

In Draw, the menu has to render after every player's Draw so its dimmed overlay sits on top, and only while menu.active is true. The menu itself handles Escape toggling and the Enter guard that refuses to start when every slot is None. Tests should pin several things. Stepping a slot wraps around. Enter starts a game with non-None slots in slot order. All-None does nothing. Escape toggles the menu both ways. The test harness also records the startup menu state.